The error-mode enum member that this logic refers to as EErrorModeType.OutputError no longer matches what the enum defines, because the enum members have been renamed across the project. The rule that makes OutputError relevant, and the guard in the OutputError setter, need to refer to the current member so the code builds again. When the error mode selects the output-error behaviour, OutputError should still become relevant and be writable as before.

Right now, when m_IsActive is true and the logic output source takes a value, one rule makes OutputError relevant only if ErrorMode equals EErrorModeType.OutputError. SetOutputErrorDependsOnErrorMode returns early unless m_ErrorMode.Value is that same member. Only after that check does it write value * 100 / DevicePin.NominalEnd into ScalingPhysicalErrorPer. The rest of the codebase has moved to new enum member names, for example Port502/SpecialPort, Triggered, Hybrid and NoHpi. The error-mode member is now called ErrorOutput, so both references have to follow.

I'm changing only the member name and leaving the logic alone, because the setter comment says a SwitchOff mode could break constraints, and the guard has to keep blocking exactly the non-output-error modes. I could drop the guard and rely on relevance, but that would change behaviour, so I won't. Both places have to use the same member. If they drifted apart, OutputError could be relevant while its setter quietly does nothing, or the reverse. A test should set ErrorMode to ErrorOutput and check that OutputError is relevant and that writing it updates ScalingPhysicalErrorPer. It should also check that any other mode leaves OutputError not relevant and its value untouched. Any other uses of the old name, or stored values of it, probably still need a look.